In the WeChat share handler of the downloaded-songs screen, a local variable is named `webboType` instead of `weiboType`. The misspelling makes the code harder to read and search. This is part of a wider cleanup of spelling mistakes in identifiers. Behaviour must stay exactly the same.

The WeChat share branch picks a `WeiboType` based on `selectedIndex`. If it is 0 it picks `ShareToWeChatGroup`, otherwise `ShareToWeChatFriend`. It stores the value in a local called `webboType` and passes it with `description` to `SendAddWeiboRequest`. The name is misspelled: the enum and method both say "Weibo". It only matters for readability and grep. The same cleanup also fixes names like `MaxMilisecondsShowProgress`, `TotalSavedPiaoKeys` and `UnpauseMusicMusicDirectly` in other screens.

Because this is a local inside one block, renaming it to `weiboType` at its declaration and its single use is enough. Nothing outside the method can refer to it, so there are no callers to update. I still need to check that no other `weiboType` is already declared in an enclosing scope, because that would cause a C# shadowing error. The ternary and the call stay unchanged, so no new test is needed. The existing share behaviour and a clean compile are what confirm the rename.